The hit test in HitTests checks the trigger state, the "hit" clip, the dragon voice sound and the chaser flags. It never checks that the main camera shakes when the player is hit. It also never checks that the camera settles back afterwards. A broken shake, or a camera left offset after the hit, would go unnoticed. The test should cover both.

The test waits in 0.02 steps, for up to 30 iterations, until body.isTrigger turns on, then asserts the "hit" clip. It then runs "wait 0.05" and checks the dragon voice sound, chaser.isZombieVisible, chaser.hit and drumMob. After "wait 0.4" it expects the trigger to be cleared and the game state to be GameRunning. The shake is the most visible feedback of a hit, yet nothing here looks at the camera. The shake probably moves the camera's local position and resets it at the end, so localPosition is the thing to read.

I'll get the camera with GameObject.Find("Main Camera").transform right after the trigger turns on. At that point I assert its localPosition is not Vector3.zero, meaning the shake is running. After the 0.4 wait, next to the isTrigger check, I assert it is exactly Vector3.zero again. That pins both the shake starting and the camera fully resetting. Exact equality assumes the camera's resting local position is zero and the shake resets it exactly, which still needs a check. One risk: if a shake offset happened to be zero on that frame, the first assert would fail even though the shake is running.